The statements printing screen's controller in Sales no longer fits the types it works with. When a ticked e-mail row has no address, it reports the error through a validation result from the framework business-rules layer. It also tests the "e-mail dialog already open" case against the wrong exception-code type. The controller should build against the UI-layer validation results and the current exception codes, and keep both behaviours.

When a row in the e-mail grid is Checked but its GridEmailAddress is empty, the controller builds a Framework.BusinessRules.UIValidationResult. It passes the row as IUIValidatable, the property name "GridEmailAddress", Severity.Error, UIValidationCode.Required, a null message and UIViewType.PrintStatementsFormView. I want this to be the UI-layer UIValidationResult instead, so I am adding a constructor to it with that exact argument list. When the message is null, that constructor takes the text from the code's localised text. It stores the code as PrimaryCode and passes 0 as the numeric Code. With that, the call site only needs the short type name. A test should check that a checked row with no address gives one Error on "GridEmailAddress" with PrimaryCode Required and the Required text as its message. An unchecked row should give no result.

The catch around the e-mail send compares ex.ExceptionCode with ExceptionCode.SSEEmailOpen. The constant it needs lives on ExceptionCodes, so I am moving the comparison there. The exclamation alert and the return of true stay as they are, and any other code is still rethrown. I am also adding a FormTemplates alias for VALNEVIK.Huxley.RF.API.FormTemplates. Statement printing probably uses it to reach the new FormStatementParams, so that code path needs a look.